The grid builds its Session key from the page path plus its ID separately in OnInit and in OnUnload. That duplication is a refactoring risk: if the two copies drift apart, state saved on unload won't be found on postback. The key should be defined in one place.

Right now OnInit, on postback, computes Page.AppRelativeVirtualPath + this.ID and uses it with suffixes like "PxSmartGridFields" to read state back from Session. OnUnload builds the same string again to write aFields, FPxDataSourceIdName and the rest. The comment explaining why the page path is included (another page's grid may share the ID) sits only in OnInit. Nothing enforces that the two expressions match, and any future tweak to one would silently break the state round trip.

I'll add a private read-only property, SessionKey, that returns that concatenation, move the comment onto it, and have both methods assign sKey from it. A property fits better than a stored field because Page and ID should be read at the time of use, not cached early. Behaviour stays the same, so a test only needs to show that state written in OnUnload is read back in OnInit on the next postback, and that two grids with the same ID on different pages don't share state.